The battle code will not build consistently. This file refers to the unit as UnitData and to action data as Battle2DB.BattleActionParam. It also imports MaiLib. Other battle files expect different names for the same concepts. Referring to them through one set of names lets the battle assemblies compile again and stay coherent when later work touches units or battle actions.

Right now the `unit` property returns `UnitData`, resolved from `Battle2Info.roundData.units[unitIndex]`. `battle_action_param` returns `Battle2DB.BattleActionParam` from `Get_BattleDataByNum`. Elsewhere in the battle code the unit type is being referenced as `BattleUnit`, and the action data as `Battle2DB.BattleActionData`. This file has to use the same names, or the property types won't match what `roundData.units` and `Get_BattleDataByNum` return. The `using MaiLib;` directive also looks unneeded here, so I'll drop it, but a compile will confirm whether anything in the file still depends on it.

I'm only changing the declared types. The getter bodies stay as they are, and so do the dependent properties: `motionType`, `battle_action_id`, `battle_action_type` and `battle_motion_mode`. Those still read `motionType` and `battle_action_id` from the returned objects, so the renamed types need to expose those members. The `unit` property still throws when `roundData` is null or the index is out of range. That is existing behaviour and I'm leaving it alone. The real check is that the whole battle assembly compiles. After that, a quick battle run should confirm that unit lookups and action-id resolution still work.